In QualityManager, some local variable names say the wrong thing. The graphicMatrix table is held in a variable called gradapTable, and the average graphic level over detected battles is called progress. Both names mislead anyone reading how quality levels are loaded and chosen. They should read clearly, and behaviour must not change.

ReloadQualityVars gets the "graphicMatrix" table from ResTableContainer and stores it in gradapTable. That name is unclear and does not match the table. It then reads the row for the level and parses the flags. In the detection path, once detectedBattleCnt reaches DETECT_TOTAL_BAT_CNT, the code divides detectedSumGLevel by the count as a float and stores the result in progress. That value is the average level, not progress. It is rounded with Mathf.RoundToInt and passed to ResetBattleGraphicLevel. I'm renaming the two locals to graphicMatrixTable and averageGLevel so they say what they hold. Related cleanups in other classes remove throwaway or vague locals in the same spirit.

This is a rename only. The table key, the row lookup, the float division, and the banker's rounding noted in the comment (2.5 gives 2) all stay exactly as they are. Both variables are local, so nothing outside these methods is affected. A test, if one is wanted, only needs to confirm that the resulting gLevel and flags are the same as before for a few sums and battle counts, including a .5 average.